CommonUI has no public way to set the SP elapsed time, and its static header show/hide calls lack the per-instance actions they need. Callers need `SetSpElapsed(TimeSpan)` so the SP recovery display stays current, and the header, magic-quartz item, SP root and root must toggle correctly.

Right now CommonUI exposes things like BpRate, but nothing lets outside code record how much SP time has elapsed. I'll add a public static SetSpElapsed that writes the value straight into SpRecoverySpan, with no clamping. I still need to confirm that SpRecoverySpan has a setter reachable from here, and whether negative spans can arrive. The static show/hide calls hand an Action<CommonUI> to Access. Rather than build a fresh lambda on every call, I'll keep named static methods: ShowHeader2, ShowMagicQuartzItemView, HideSpRootAction and HideRoot. Each flips one object: m_Header, m_MagicQuartzItem, m_SPRoot or m_Root. The delegates sit in static fields created on first use, so they are reused and not reallocated.

Other partial parts of CommonUI also lack members they use. MenuIconBinder needs a MenuIndex field, and it should read entry.Second instead of the odd numbered ReadSecond accessors. BpTimeCapture needs CachedBpTimeText. A test should check that SetSpElapsed round-trips its value through SpRecoverySpan. It should also check that each action sets only its one target's active state.